Several model and configuration lookups fail even though the models are valid. A full model number like "PH6320-3P-01" does not resolve to its spec. Choosing a configuration by name does not update the remembered XML start tag. Meter counts for PH6220 and PH6420 throw. Unit types 4312 and 4118 are not recognised. Every valid model and configuration should be identifiable from its numbers.

Right now GetNumberOfMetersForSfg has no case for PH6220 or PH6420, so it throws; its own comment admits they are valid models elsewhere. They belong with PH6320 at 20 meters. UnitTypeRx only matches 6x12/6x20/6x03, 3350, 4124 and 4106. Numbers like 4312 or 4118 fall through, so GetUnitType can't classify them. I'll widen the pattern to 4[1-4] followed by 12 or 18 and update the doc comment. In the 6320 spec, the "3P-01" config is keyed only by its short name, so a lookup by the full model number probably misses. I'll also register it under getNameWithModel(). SetConfigurationWithString assigns CurrentMeterConfig but leaves lastMatchedXMLStartTag stale. I'll set it from the matched config's start tag before returning.

The test should pin each of these down. Resolving "PH6320-3P-01" should yield a spec whose current config is "3P-01". After SetConfigurationWithString("3P-08") on a 6312 spec, the last matched start tag should equal the current config's tag. PH6420 should report 20 meters. PH6220 with "1P-20" should give one probe. GetUnitType should map "4312-..." and "4118-..." to Unit_4312 and Unit_4118. Whether those enum values already exist still needs a look.